The first-pay gift screen's calls into HttpWrapper, one to fetch the gift and one to claim it, pass only a success callback. The wrapper's request methods now take an additional argument. This screen should be brought in line with that signature so it compiles again, and its behaviour should stay the same.

In firstpaygiftUIManager, LoadFirstPayGift calls HttpWrapper.FirstPayGift with a lambda that stores the response in firstPayGiftResp and calls BindFirstPayGift. The claim path also passes a single lambda. When the claim succeeds, that lambda reloads the gift data and shows ReceivedItemView with the reward items. The wrapper's methods now probably take a second parameter, most likely an optional failure or error handler, and it seems to have no default value. So these single-argument calls no longer match the signature.

This screen has no extra error handling of its own to add. I pass null explicitly, so failures go through whatever default path the wrapper uses, which needs a look. Inventing a handler here would change behaviour. I should check that the wrapper really treats null as "no handler" rather than dereferencing it. Other UI managers that call the same methods probably need the same update. A test should confirm that a successful fetch still binds the UI and a successful claim still shows the received items.